Footer printing only shows one of the three footer settings. When FooterLeft, FooterCenter and FooterRight are set together, the last non-null one wins and the others are silently dropped. All non-null footer texts should print, in the order left, center, right, in every view.

Today each non-null footer setting replaces the array built from the earlier one. The code splits FooterLeft on '~', then overwrites that result with FooterCenter's split, then with FooterRight's split. So Right wins over Center and Center wins over Left, and the comments say so outright. Nothing is combined. The same pattern is copied across several views under different variable names (colName, P1, FooterArr, footer, arrLeft, arrFooter). I need to update every copy the same way, along with its comment.

I'd rather not merge the string arrays. Instead, at each later step I join the array so far back with '~', append the next setting, and split again. That way the counting and row loops after it keep working on a single '~'-split array, and rules such as skipping the part after the last '~' still apply. This concatenation adds no '~' between settings. The last segment of one setting therefore runs into the first segment of the next, on the same row, unless the earlier setting ends with '~'. When only one setting is non-null, the result should equal that setting's split, and when all are null the array stays null.

Tests should pin down:
- each single-setting case, which should be unchanged
- all three set, giving left, center, right content in that order
- the joined-segment behaviour at each boundary